In the parameter-serialization loop of the Jet32 RPC code, the local holding each parameter's value from `valueMap` is called `o`. That name says nothing about what it holds and reads poorly next to `v`. Rename it to something descriptive without changing any serialization behaviour.

The loop walks `paramList`, pulls each item's value out of `valueMap` into a local named `o`, and branches on `IsInt` or `IsDouble`. In each branch it maps null to the matching MaxValue sentinel, or converts with `Convert.ChangeType`, then calls `Write`. The single-letter `o` sits right beside the converted `v`. A reader has to go back to the lookup to see which one is the raw value and which is the wire value. I'm renaming `o` to `value`, which pairs clearly with `v`. I considered also renaming `v`, but it is scoped to each branch and is obvious there, so I'm keeping the change small.

The rename is local to this block, so no other code needs to change. I'll check that no other local named `value` exists in the enclosing method scope, because that would cause a compile error. Behaviour stays the same: the null sentinels, the conversions, and the throw on overflow or an unconvertible value all remain. Existing serialization tests, if there are any, should pass unchanged, and no new test is needed.